When a manual poll is requested for an awarding organisation detail id that matches nothing, the poll method does not stop cleanly. It should log the failure against the school and return the usual generic error message before it takes the per-school lock or sends anything. That way a bad id never starts a poll or holds up other polls.

The poll method calls AwardingOrganisations.SelectAwardingOrganisationList(awardingOrganisationDetailId).FirstOrDefault() and then goes straight on to take the per-school, per-awarding-organisation lock. The shared helper further down throws ArgumentNullException("awardingOrganisation") when it gets null. Its comment says both Ping and PollNow rely on that throw landing in their catch blocks. For the poll path that is fragile. The lock is keyed on the school and awarding organisation pair, so the null probably gets touched, or the lock taken, before any catch is reached. I want the unknown id rejected at the point of lookup, not caught after the fact.

So right after the lookup I check for null. If it is null, I call Logger.LogError with ScreenType.PingAwardingBody, a new ArgumentNullException("awardingOrganisation") and the schoolId, then return ELRALIN.Resources.Resource.ELRALINMessageGenericException. That is the same message the catch path would give. Ping keeps relying on the helper's throw, so that guard stays. Its comment needs updating to mention only Ping. A test should pass an unknown detail id to the poll method and check three things: it returns the generic message, it logs one error, and it neither takes the lock nor sends a transaction.